When a card type's front layout is redrawn, the preview always goes through the layout editor, even when the application is set up to use FastReport layouts. Those setups then show a wrong or missing preview. The card type screen should render the front layout preview with whichever layout engine the application is configured to use.

Right now, whenever `cardType.layoutFront` is non-empty, the redraw calls `LayoutEditorWrapper.GetPreviewImage` with an empty `VarFieldDesc` list. It rounds the corners by 25 against `ColorCodes.Surface` and puts the result in `pbLayout`. Nothing checks which layout engine is active. The application already exposes `frmMainApp.useLayoutEditor`, so I branch on that flag. When the flag is true, I keep the existing call exactly as it is. When it is false, I feed the layout into `FastReportWrapper.InitDatatable`, passing the form's `columns` and null for the data. Then I take `FastReportWrapper.GetPreview()` as a `Bitmap`.

For the FastReport branch I use a corner radius of 10 on white, not 25 on `ColorCodes.Surface`. I still need to confirm that `columns` is populated at this point on the form, and whether `InitDatatable` accepts null data without throwing. The empty-layout else branch stays as it is. A test should check that each flag value produces a non-null image in `pbLayout` for a valid layout string.